Keyword searches against the journal services (Springer, Thieme and the others) mishandle special characters. A plus sign such as "HER2+" or "[4+2]", or an ampersand, should reach the source intact and find the matching article. A search with no match should return an empty list rather than failing or returning junk.

Searches on Springer and Thieme currently seem to lose a literal "+" in the keyword. That is probably because the keyword goes into a query string or form body without proper escaping, so "+" is decoded as a space. The other services take keywords with "+" and "&" too, so I suspect a shared way of building the upstream request. That shared code still needs a look. The fix I want is to encode the keyword properly at that single point, not to strip or special-case characters in each service.

The tests for this file should pin down two things. First, "HER2+" and "[4+2]" each return exactly the one expected title. Second, "zebrafish" returns an empty result on both services, so the no-match path yields nothing rather than a fault or a leftover row. I add matching checks for "+" and "&" to the sibling service tests. Separately, a parallel login test guards against shared state between concurrent users.